The map is getting a "catch me" chase: a kitten runs a few levels ahead of the player, and winning its target level in time earns a reward. Today the chase's state, meaning its path, target, timers and cooldown, is not kept with the player's save. It has to survive restarts and come back correctly on load.

UserData currently holds the player's progress, such as the tutorial, the integrationStatistics object and the integrations list. It builds each of these in its constructor, reads each from its JSON in LoadFromSave, and writes each out in ToJson. The new chase state lives in its own class. That class already knows how to serialise itself and how to reset itself once the cooldown ends. So the simplest fit is one more member, catchMe, that follows the same pattern as integrationStatistics: created empty, loaded from json["catchMe"], and written as catchMe.ToJson(). I could instead spread the fields across UserData, but keeping them in one object matches how the other sub-objects are stored and keeps the reset logic in one place.

The main edge case is old saves that have no "catchMe" key. CatchMeData.LoadFromSave returns early when its source is null, so the freshly constructed empty object stays in place. That is the state of a new player. A test should round-trip a started chase (path positions, target, start and end times, cooldown flag, LevelsLeft, nextZoneContinue) through ToJson and LoadFromSave, and check that loading a save without the key leaves a clean state.